Several generated classes each carry their own hand-written copy of the logic that picks the next chain-of-command extension for a member, or falls back to the member's body. The copies have drifted. They differ in null handling, in loop bounds and in how the call-stack index is updated. Every class should walk its chain with one consistent behaviour, so that extension ordering is predictable and fixes apply in one place.

In this class, `next` gets the member's call stack from `jst` and reads its `Count` without a null check. It pops the current index and scans while the index is below both `_types.Count` and `_list.Count`, looking for a type that equals the instance's type or is a base of it. On a match it pushes index + 1 and invokes that delegate. Otherwise it pushes the index where the scan stopped and runs `_body`. The copies elsewhere differ. One checks for a null stack and peeks before popping. Another also guards against a null list, leaves the stack untouched when the top index is already past the list, and bounds its loop by `types.Count` alone before testing against `list.Count`.

Patching each copy would keep them drifting, so I am replacing each body with a one-line delegation to a shared `ChainOfCommandWalker.Next`. Each class passes in the stack from its own accessor (`jst`, `getChainOfCommandStack`, `gfj`). The shared walker still needs a look to confirm how it treats a null stack, an empty stack, and lists and type lists of unequal length. Tests should pin down several things: a non-matching type is skipped, a subclass match counts, the index moves past the matched entry, `_body` runs once the chain is exhausted, and a later call at the end of the chain still falls through to the body.